Several Excel helper methods in the XLS framework leak COM Range objects. A single local variable is reused for successive ranges, such as the start-column cell and then the end-column cell. Only the last range reaches ReleaseObject in the finally block, and every earlier one is dropped without being released. These orphaned RCWs can keep Excel alive after the workbook is closed and build up in long sessions. Every Range these helpers create should be released, while their behaviour and results stay the same.

In this file, the column-range helpers resolve a letter to a number by taking myWS.Range[strColStart + "1", ...] into cell, reading cell.Column, and then assigning the end-column range to the same variable. The border method is worse. It builds the same rectangle three times, once each for Color, LineStyle and Weight, and assigns each one to cell. The finally block calls ReleaseObject(cell) once. Its comment even says that only the range from the last assignment is released. So each call leaves one or two Range RCWs behind, and Excel cannot drop them until the GC finalises them.

The smallest fix that fits the existing pattern is to call ReleaseObject(cell) right before each reassignment. The finally block still handles whatever is current when the method ends, including when an exception is thrown partway through. I could instead give each range its own variable and release them all in finally. That is what I do where a range feeds another call, as with Resize or a Copy destination in other files. For a simple "read Column, then replace" sequence, though, releasing in place is clearer and keeps the diff small. Once a value is read into an int, the released range is never touched again, so the early release is fine. If an exception happens before the reassignment, the finally block still releases the live object. ReleaseObject probably nulls or tolerates an already-released reference, but I should check that it can be called on an object twice without trouble. I also need to update the finally comment, and I'll make the same change in the sibling files that share this pattern.

The behaviour does not change. A test should confirm that column letters still resolve correctly (for example, "C" gives 3 and "AA" gives 27), that borders still get color, style and weight, and ideally that no Excel process is left running after repeated calls.